Several table row classes still declare fields and read columns that nothing in the client uses. In the transcendence tables these are the material item and count in the cost table, the stat rate, the required hero count and level, and the fail-reward item and count. Each load parses these values and holds them in memory, and anyone reading the classes is misled into thinking the data drives behaviour. The classes should keep only the data the game actually consumes, while still loading the same table files.

Right now each transcendence row class pulls every column into a field. TRANSCENDENCE_COST reads i32NeedItemUnique and i32NeedItemNum from columns 1 and 2 next to i64NeedGold from column 3. TRANSCENDENCE_RATE reads i32StatRate. TRANSCENDENCE_SOL reads i32NeedSolNum and i16NeedSolLevel. TRANSCENDENCE_FAILREWARD reads i32RewardItemUnique and i32RewardItemNum. As far as I can tell only the grade key and the needed gold are read anywhere. I still need to search the project for every one of these field names before deleting them, because a single stray reference will break the build. The same kind of cleanup applies to other tables, such as colosseum rank rewards, quest rewards, timeshop data and map info.

I am not going to move to sequential reading with an incrementing index here, and I am not re-indexing the columns. The row reader takes explicit column positions, so the gold stays at column 3 even with columns 1 and 2 no longer read. That keeps the table layout as it is, so the data files can stay unchanged. i32Grade stays on the base class, because GetKeyValue returns it and the tables are keyed by it.

The three classes that end up with no fields of their own still read column 0, so their keys do not change. The summary comments still describe what each table holds, which is fine since the files still hold that data. A test should load each transcendence table and check two things: rows are still keyed by grade, and TRANSCENDENCE_COST still gets the correct i64NeedGold from column 3.